On the annual financial statement filing, when a user opens "view" and edits a balance-sheet cell, the save stores the raw grid cells rather than the statements. The stored data then no longer has the shape that the viewer and the declaration read back. The edit is not shown again properly and does not reach the filing. Totals such as 资产总计 also do not follow the edited amounts. Edits made in the viewer should be saved as the statements themselves, with totals recomputed, so that reopening the view and declaring both reflect them.

Today `convertToModel` deserializes the stored text as a list of `CwbbNbPostData` and hands back the first entry's `zcfzb`, `lrb` and `xjllb`. The save path does something different. As soon as any model in the list is non-null, it serializes the page models as they stand, so the result is a JSON array of cell dictionaries such as `Cell7Column3`. That is not what `convertToModel` expects, and probably not what DoDeclare expects either. The edit survives only as loose cells, and the total rows keep their old values.

I want the save to write back into the very statements that were displayed. So `convertToModel` keeps the entry it returned in a field, `shown`. On save I flatten the edited models into one cell dictionary with `ObjToDic`; I assume its keys match the cell names each sheet reads, which I still need to confirm. I then call a new sheet-level `fromCells(cells)` on each of the three sheets. That overload re-reads every row and rebuilds `ShowInfo`. Finally I serialize a one-element `List<CwbbNbPostData>`, the same shape `convertToModel` reads. I could instead teach the readers to accept both shapes, but that keeps two formats alive and still leaves totals stale.

On the balance sheet, a row whose name ends in "总计" is filled with the sum of the same column over all rows above it, instead of the value typed into the cell. The empty-list case still returns "". The save assumes `convertToModel` ran first, otherwise `shown` is null.

The test seeds a 资产总计 row and sets `Cell7Column3` to 125000.00. It then reopens the view and expects the edited cell to read 125000.00 and `Cell9Column3` to read 175000.00. Beyond that, it should check that DoDeclare files these values.